The in-game chat shows the opponent's like count, but there is no way to give them a like during a match. Players should be able to like their opponent from the chat panel, with the like recorded on the server and the displayed count going up right away.

The chat's tap handling in chatsystem knows three controls today: phrase buttons send a phrase number, sendButton sends the typed text and clears the input, and toggleButton flips isOn. The panel already has a likes TextMesh that presumably shows mt.user2.likes, but nothing can change that value. I'll add a public likeButton GameObject next to the other button fields and handle it in the same tap branch. On a tap it calls fox.AddLikeToUser with mt.user2.id for the server, then bumps mt.user2.likes locally. That way the number on screen updates without waiting for a fresh stat fetch. Repeated taps are not limited here.

The Build table lists each script's tappable objects by name. The chatsystem entry needs likeButton added, or the reference stays unwired. In the online test, after the chat checks, the test taps likeButton, asks the server for user2's stats through GetUserStat, and waits for the "like" field to equal 1. That confirms the server really recorded the like.